The custom controls library still carries helpers and types that nothing uses: the ButtonEx tooltip plumbing, ViewExCollection, ColumnHeaderCollection, the visible-node helpers on ViewA, and the text-trimming helpers on DrawA. The tests reach into all of them, so they cannot be dropped. We want to remove that unused surface and have the suite check only behaviour the controls still provide, so it keeps building and passing.

Several tests here check code that is probably going away with this cleanup. TooltipShowsAsTheButtonsToolTip reads ButtonEx's private m_toolTipCtl field by reflection and expects GetToolTip(button) to return "Clear filtering". The view test ends by adding the same ViewEx to a ViewExCollection twice, expecting index 0 both times and a single entry. The tree test checks ViewA.GetVisibleNodes and CompareVisibleNodes with no native tree: an empty list compares true, a list holding IntPtr(1) compares false. The label test calls DrawA.TrimText and GetTextExtent to check the "..." suffix, the prefix and the width limit. The column test inserts headers into a ColumnHeaderCollection. None of this can compile once those members are gone.

I drop those assertions, and TooltipShowsAsTheButtonsToolTip as a whole, and keep the rest of each other test rather than rewriting them against other APIs. There is no public replacement to test against, and the behaviour around them is still worth checking: button removal from view.Buttons and view.Controls, IsParentCollapsed on a child node, the label tooltip going inactive when the width grows to 1000, and the selected-index bookkeeping on ColumnHeaderEx. The label test file then no longer needs its EvteTo.CustomControls.Util using. In this file I still need to check whether System.Reflection and the List-related usings are still used by other tests. The tests that remain should fail only if real control behaviour breaks, not because of a private field name or a removed helper.